The ACORD PDF forms code pairs values with a project-specific tuple type (USD.Collections.Tuple in this file, OBTEDEX.Collections.Tuple in others) instead of the framework's System.Tuple. This is needed in two places: the support-document list passed to GenerateData, and the interest-text-to-checkbox-suffix pairs passed to PDFAdditionalInterestFields. The codebase should use the standard framework tuple everywhere, so form builders share one type with the shared helpers and no longer depend on the custom collection type. The PDF output should not change.

Right now this file builds `Support2` as a list of `USD.Collections.Tuple<AcordDocSupport, Dictionary<string, string>>`. It adds an entry only when `SupportValues.Count > 0` and then passes the list to `GenerateData`. For each record, it also calls `myF.PDFAdditionalInterestFields` with a list of custom string tuples that pair "Loss Payee" with "AI_LossPayee" and "Mortgagee" with "AI_Mortgagee". Other form builders do the same thing with `OBTEDEX.Collections.Tuple`. The goal is for all of them to use `System.Tuple`.

I'll write the type out as `System.Tuple` in full rather than adding a using directive. Files that also import the custom collections namespace could otherwise resolve `Tuple` ambiguously. Writing the namespace in full sidesteps that without touching the using lines. Some callers probably rely on that namespace for other helpers. The personal auto builder, for example, now spells out `OBTEDEX.Collections.Helpers.Join`, which suggests the namespace imports are shifting.

This only compiles if the receiving signatures change too. `GenerateData`'s constructor and `PDFAdditionalInterestFields` must take `System.Tuple` lists, and any code that reads fields from these tuples must use `Item1`/`Item2` instead of whatever the custom type exposed. I still need to check that. The order of the pairs and the empty-support filtering stay as they are. A test should check that the interest checkboxes for Loss Payee and Mortgagee are still set for matching interests, and that support documents with no values still don't appear in the generated data.